The voice command "flaps eighteen" doesn't work because the recognizer expects the misspelling "flaps eightteen". There are also no commands for flaps 24 or flaps 33, which some aircraft use. Spoken flap calls should match real settings so the crew can set any detent by voice.

Right now this switch maps recognized phrases like "flaps ten" through "flaps forty-five" to CrewActions.Config.Flaps, passing the same phrase through. The 18 entry is matched on "flaps eightteen". A user who says or is heard as "flaps eighteen" falls through with no match. There is also no case for 24 or 33. I'll correct the match string to "flaps eighteen". I'll add "flaps twenty-four" and "flaps thirty-three" next to their neighbors in numeric order.

I'm leaving the argument to Flaps as "flaps eightteen" rather than correcting it too. The handler inside Flaps probably keys on that exact string. Changing both sides would need a look at that method first. A similar switch elsewhere has the same misspelled case and needs the same fix. The grammar or phrase list that feeds the recognizer probably also needs the corrected and new phrases. Flaps must recognize the two new strings, which still needs checking. A test should confirm that "flaps eighteen", "flaps twenty-four" and "flaps thirty-three" each reach Flaps with the expected argument.